The Vector2D arithmetic helpers used by the particle emitters (Add, Subtract, Multiply, Normalize, Mix) take their operands by plain `ref`. That signature suggests the helpers may modify their inputs. It also stops callers from passing read-only data such as `in` parameters, and some call sites pass the result slot by `ref` instead of `out`. The helpers should take their inputs as read-only references and return results through `out`. Every emitter that calls them should build and behave exactly as before, so the particle code states its intent and read-only data can be passed in.

This file computes a particle's emit position by interpolating between the emitter's previous and current positions. It runs Vector2D.Subtract on PrevPosition and Position, scales the result by delta with Multiply, and adds it back to Position into particle->EmitPosition. The physics step calls Normalize on particle->Position to get the radial direction, then accumulates the magnetic pull and the air resistance into the acceleration with Add. On the render side, Mix pulls RenderPosition toward description.BlendPosition, and Multiply and Add apply the turbulence offset. Every one of those calls passes its inputs with `ref`, and this file already receives its results through `out`.

The Vector2D operands are pure inputs, so I want their parameters to be read-only references and the results to come back through `out`. Once the helpers declare `in` for inputs, a `ref` argument at a call site is at best a warning and may not compile, depending on the language version. So this file has to switch its input arguments to `in`. Its result arguments are already `out` and can stay as they are. The other emitters also passed the destination by `ref`, so they need both changes. I could pass by value instead, which would also express read-only intent. But that would copy the struct on every call in per-particle hot loops, and it would make the call sites diverge from the pattern the rest of the code uses. `in` keeps the by-reference passing and only tightens the contract.

Aliasing is the case I have to check. Several calls use the same storage as both input and output. Multiply(in offset, delta, out offset) does this, as do Add(in acceleration, in magnetic, out acceleration), Mix(in particle->RenderPosition, …, out particle->RenderPosition), and the turbulence Add into RenderPosition. With `in` and `out` aliasing the same location, the helper must read all of its input components before it writes any output component. Writing X before reading Y would corrupt the result. I need to look at each helper body and probably compute into locals first, then assign. Normalize in particular must read both components before it writes.

Passing `in` against fields reached through a pointer, such as particle->Position and particle->RenderPosition, is fine because it just takes a reference into unmanaged memory. The zero-length guard before Normalize stays the same, so normalizing a zero vector is still avoided. The arithmetic and every comment about delta (0 places the particle at the current position, 1 at the previous one) describe behaviour that does not change.

Besides this file, every emitter that calls these helpers needs the same update, including the TransformPhysicsParameters call that multiplies scale by Gravity and Wind. Other callers elsewhere in the project probably need it too. I should search for remaining `ref` uses of the Vector2D helpers so that nothing is left on the old convention.

A test should pin down that behaviour is identical. Emit position should equal Position at delta 0 and PrevPosition at delta 1, and the midpoint at 0.5. Normalize of a non-zero vector should give unit length. Mix should produce the expected blend. Most importantly, each aliased call (output the same variable as an input) should give the same result as the non-aliased form, because that is where a careless helper implementation would break.